The NSX policy model wrappers disagree with themselves. Equals compares the stored JSON text without regard to case, but GetHashCode uses the ordinary case-sensitive string hash. Two objects that count as equal can therefore get different hash codes, which breaks dictionaries, sets and deduplication. Equality and hashing should agree.

Equals currently returns true when `string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase)` is zero. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. The existing comments already say this breaks the contract that equal objects hash alike. JSON keys and string values are case-sensitive, so ignoring case is the wrong rule anyway. I'll switch Equals to `StringComparison.Ordinal` so both methods use the same case-sensitive rule. The alternative is to hash with a case-insensitive comparer, but that would keep treating different JSON payloads as equal, so I'm not doing that.

The same pattern repeats across many model classes in this namespace, and every one needs the same one-word change. I'll also delete the comments that describe the old mismatch. Comparison stays on raw text: whitespace and key order still matter. A null `_jsonString` still throws in GetHashCode. A test should check that JSON differing only in case is now unequal, and that equal wrappers give equal hash codes.